In group ride mode, the bots are meant to ride at the player's pace, with the player behind the last row and the bots two abreast ahead. In practice the formation drifts. When the player speeds up, slows down or stops, the rows open up or close in on the player and only settle back after a moment. The dev front-crossing readout is thrown off by the same drift. The group should stay exactly in place relative to the player at all times. The summary comment should also be corrected: one bot drops from the front to the back at each change, not a pair.

Right now the group bots are not placed from the player's position directly. They use a separate anchor, kotwica. Each frame Grupa advances kotwica by the rider's SmoothSpeed times dt, then pulls it toward the player's VisualDistance by a factor of 1 − exp(−dt). Every queued bot is then set to kotwica plus its row offset, and the front bot's drop-back starts from kotwica plus rzedy rows. kotwica is seeded in the reset path and starts at startD when there is no rider.

The problem is that SmoothSpeed and the actual change in VisualDistance are two different signals. Any difference between them builds up in kotwica, and the correction has roughly a one-second time constant. So on acceleration, braking or any jump in visual distance, the whole pack slides relative to the player before it catches up again. That breaks the promise that the group rides at the player's pace. DevFrontCross is computed as snap[zjezdza].d − gracz while the bot's target comes from kotwica, so during a drop-back it also carries that offset.

I don't want to tune the smoothing, because any lag reintroduces the drift. VisualDistance is already the smoothed value the player sees, so I'll place every bot and the drop-back start point from gracz. That removes kotwica completely: the field, its seeding in reset, and the v argument to Grupa, which the call site then no longer passes. With no rider, gracz is startD, so the no-rider case still anchors to the start. Row timing, doZmiany, DevBeltRequest handling and the Lerp of the drop-back all stay as they are. I'll also change the summary comment to say that a single bot from the front moves to the back.

A test should pin down that after any sequence of player speeds, every queued bot in Group mode sits at exactly gracz plus its row offset in the same frame. That includes sudden stops and starts. During a forced change via DevBeltRequest, DevFrontCross should start at rzedy times RzadM, run down to the end-of-queue offset, and go to NaN when k reaches 1.